Under Mono, text saved from a RichTextBox comes back corrupted when it contains characters between U+0100 and U+0FFF (Latin Extended, Greek such as Φ, Cyrillic) or CJK characters followed by a hex-like character. Only characters of U+1000 and above were repaired before. Saved RTF should round-trip cleanly, with Japanese and European text surviving a save and reload intact.

Right now RtfU strips trailing \par runs and rewrites every \'XXXX, meaning exactly four hex digits, into \uNNNN?. Mono writes U+0080 and above as unpadded hex, so \'D7, \'3A6 and \'5199 all appear. On reading back it takes only two digits. Two-digit escapes survive that, but three- and four-digit ones are cut in half. My pattern breaks in two places. It never matches three-digit escapes like \'3A6, so Φ is corrupted. Worse, because the escape has no terminator, a character followed by a literal digit or A–F is ambiguous. \'3A6 followed by "1" looks like four hex digits, and \'D7 followed by "AB" looks the same way.

I can't solve this by counting digits alone, so I'm using the ranges the text probably contains. Four digits are treated as a character only when they fall in Japanese-relevant blocks: U+2000–U+33FF, U+4E00–U+9FFF, U+F900–U+FAFF, and U+FF00–U+FFEF. Three digits are accepted for U+0100–U+04FF. The four-digit alternatives come first in the regex alternation so they win over the three-digit one. Anything else, including two-digit symbols like × and °, is left as-is because Mono already reads those correctly. There's a known gap: a character outside these ranges, for example Thai or Hangul, stays unconverted. Tests should check that Φ turns into \u934?, that 写 followed by "A" stays intact, that × followed by "12" is left alone, and that trailing \par is still removed.